The song model's instrument class sits in its own namespace that shares its name, so the main form has to write Instrument.Instrument everywhere, and other code cannot simply say Instrument. The model should live alongside the rest of the WellaFen types so the form and a new test project refer to it plainly. The form should also build against the colour list the pattern viewer actually hands back.

Right now the form imports the Instrument namespace and still has to qualify the class as Instrument.Instrument. That is because the namespace and the class have the same name, so a bare Instrument resolves to the namespace. This happens when resetting an instrument in place and when duplicating one. Once Instrument is part of WellaFen, the import goes and both spots become a plain Instrument. The calls stay as they are: new Instrument(true), mySong.SetInstrument, DuplicateInstrument and CreateInstrument. Tests written in WellaFen.Tests already build songs with new Instrument(true) and read them back with LoadSong.LoadSongFile, so the model has to be reachable under that one namespace.

Separately, the setup code saves myPatternViewerComponent.getElementsColorList() into a Color[]. The component probably returns a List of PatternViewerComponent.SolidBrushAndColorAssociated, so I type the local to match. mySetupForm.PatternViewerColorList is given that same list, so I still need to check that its setter accepts this type, and also whatever reapplies the old colours after the dialog closes. Tests should pin down that a song and an instrument each come back the same after a save and load: hardware fields, pitch, retrig, track colour and the special-track speed.